The review-answers test for previous answers, reviews and shares does not really exercise the dialog. Clicking its Ok button in bunit never submits the form. The test should submit the review the way the browser would, and it should fail if Ok is disabled. The dialog also needs to render its loaded content once it opens.

Right now the test picks two radio options in the "Review answers" dialog and calls dialogs.Click("Ok"). The Ok button is a submit button placed outside the form and tied to it through its form attribute. bunit does not follow that link, so the click never submits anything. The wait for "H+" on the page therefore probably fails or passes for the wrong reason. I can't move the button into the form without changing the dialog layout. So the test will check that the last button whose text contains "Ok" has no disabled attribute, and then submit the form directly. That keeps the user-visible precondition (Ok is enabled once both groups are answered) while getting the actual submission to run.

On the component side, the open method awaits Load() and then sets _isDialogOpen. The render that follows the click has already happened before the load finishes, so the dialog content may never appear. I'll call StateHasChanged() after setting the flag. The test should pin down both parts: the dialog markup appears, and the submission updates the page.